The HTTP upload and PDF download code in the DalvoTec namespace is hard to read because its local names mislead. The task from GetRequestStreamAsync is called `stypetask`. The download buffer is a byte array named `Result`, which sits right beside an int named `result`. And `offset` actually holds the number of bytes just read. I want these methods to read clearly so the next person working on the transfer loop doesn't misread it. Behaviour must stay exactly the same: the same requests are sent and the same file bytes are written.

Both request methods set `ContentLength`, call `GetRequestStreamAsync`, block on it with `Wait()`, take `Result` as `dataStream`, and write `postBytes` into it. The task variable is named `stypetask`. That name says nothing useful, so I'll rename it `requeststreamtask` in both places. In the PDF download method, a `BinaryReader` over the response stream reads into a 1024-byte array declared as `byte[] Result`. Each call's return value goes into `offset`, that many bytes go to `fs`, and `result` accumulates the total. The loop ends when a read returns 0. Calling the buffer `Result` next to the int `result` invites mix-ups. Calling the byte count `offset` suggests a position in the buffer, which it isn't: every read starts at index 0.

I'll rename the array to `buffer` and the count to `count`. I'll also pass `buffer.Length` to `Read` instead of repeating the literal 1024. That way the read size can't drift from the allocation if someone later changes one of them. Since the array is still allocated at 1024, the read size stays the same. I'm keeping the blocking `Wait()` pattern and the existing loop shape, including the last pass that writes zero bytes before exiting. Making the method async, or switching to `Stream.CopyTo`, would be a behavioural change rather than a readability one, and it belongs in separate work. I'll move the ReSharper suppression comments along with their declarations.

Nothing outside these methods should be affected, because every renamed identifier is local. A test should download a known payload larger than 1024 bytes and not a multiple of it. It should then check that the written PDF matches the response body byte for byte and that the returned total equals the payload length. A second test should cover an empty response, which should produce an empty file and a total of 0.